Cloning an audio track's properties gives an incomplete, inconsistent copy. The frame length and user data are dropped. When the source is attached to a list, the clone takes the object's own stale loop and fade-out values rather than the list's. Clones should copy every setting and match what the original actually reports.

The clone method copies StartFrame, nulls pWAVStream so the clone has to be reopened, and copies ui32ObjectId. It then reads bLoopAudio and ui32FadeOutFrames straight from the backing fields. The existing comment says this plainly: an attached object hands over its local values, not the list's. LengthInFrames and UserData are not copied at all, so a clone loses its length and any caller data. I'll read LoopAudio and FadeOutFrames through their properties, which probably resolve to the list's values when the object is attached, and copy LengthInFrames and UserData too. Going through the properties fits how the values are meant to be read. Copying the list's values into the clone's fields by hand would repeat the attachment logic.

One thing still needs a look. Setting LoopAudio or FadeOutFrames on a fresh, detached clone should only write its local fields and not reach any list. UserData is probably copied by reference, so the clone and the source share the same object. A test should clone an attached track whose list values differ from its locals and check that the clone reports the list's values. It should also check that LengthInFrames and UserData carry over and that pWAVStream stays null.